The worksheet functions no longer line up with the renamed core API. The calculation method, simulation decision mode and simulation calculation mode enums now use spelled-out names (Mcda, FollowCurrentOptimal, AdaptiveExpectedValue, PerfectInformation). The MCDA compositor's composite call now returns two items instead of three. Until the functions follow these changes, the add-in will not build. Separately, the tree-sheet validation formula asks for notifications, so every recalculation of that cell can pop up messages. The formula should only report "OK" or an error count and stay quiet on recalculation.

Today `MC_TreeSheetValidate` calls `WorksheetTreeValidator.ValidateAndAnnotateActiveTreeSheet(showNotifications: true)`. The comment next to it already admits the problem: recalculating the cell can show the notifications each time. A worksheet function should return a value and nothing more. The string result ("OK" or "Errors: n") already tells the user what they need, so I'll call the validator without that argument. I still need to confirm that its default, or its new signature, leaves notifications off. I'll also drop the stale comment.

The other edits in this file follow the renames elsewhere. `TreeInteractionManager` now uses `SimulationDecisionMode.FollowCurrentOptimal`, `AdaptiveExpectedValue` and `PerfectInformation`, and `SimulationCalculationMode.ExpectedValues` and `SampledPath`. The utility and EVII commands compare against `CalculationMethod.Mcda`. This file still uses `FollowOptimal`, `AdaptiveEv` and `CalculationMethod.MCDA`. Its `AdaptiveEv` casing differs from the `AdaptiveEV` the manager used before, which is a sign the names had drifted. Settling on one spelling is the point of the rename.

The decision-mode switch must keep its mapping exactly. Code 1 maps to follow-optimal, 2 to adaptive EV and 3 to perfect information. Any other code falls back to adaptive EV, as the comment above the switch says, and not to follow-optimal. The two MCDA checks must keep their behaviour too. The composite function returns #N/A outside MCDA mode and #VALUE! for an unknown or non-terminal node. The MCDA-mode predicate returns true only in MCDA mode. For `McdaCompositor.ComputeComposite` I only change the deconstruction to two elements and still take the composite as the first one. I should check that the compositor's first element is still the composite.

Other callers of the renamed members and of the validator probably exist in further files. A full build will catch any that were missed. Tests should pin down four things. The decision-mode code mapping, including the fallback for 0 and for out-of-range codes. `MC_TreeSheetValidate` returning "OK" or "Errors: n" without raising notifications. The MCDA composite returning #N/A in non-MCDA mode and on missing MCDA settings. The same composite value as before for a terminal node in MCDA mode.